The date formatting helper in the API client networking layer formats timestamps using whatever culture the process happens to be running in. On machines with non-Gregorian calendars or culture-specific separators, the "2020-01-02T03:04:05" style output can come out different, and the server may reject or misread it. Output should be identical regardless of machine locale.

The extension method Format on DateTime calls ToString with FormatString, "yyyy-MM-ddTHH:mm:ss", and no provider, so the current thread culture applies. The doc comment even says so. A custom pattern looks fixed, but it is not. ':' is the culture's time separator and is replaced by it. The year, month and day numbers come from the culture's calendar, so a Thai Buddhist or Hijri calendar shifts the year. That makes the wire format depend on where the client runs. The same problem probably exists in other helpers that format dates with hand-written patterns, such as a date-only query serializer and an auth timestamp, so those get the same treatment.

I pass CultureInfo.InvariantCulture instead of escaping the separators or switching to a round-trip specifier. Escaping would not fix the calendar issue. "o" would change the output, adding fractional seconds and a Kind-dependent offset, and the comment promises neither. I also update the comment to say the invariant culture is used. A test should set the thread culture to one with a different calendar or time separator, such as th-TH, and assert the exact string "2020-01-02T03:04:05".